Outline files with drawings must save, reopen, close and delete cleanly. Today the outline manager frees a record's drawing through a call that works out the record indirectly, so the wrong memory may be freed, or none. Each record's own drawing should be freed exactly once.

When the manager loads an outline, it fills a scratch `row` from each line and then calls `DeleteBitmap()` on it. It also calls `DeleteBitmap()` when it clears `m_all` on close and in `DeleteDBRecord`. `DeleteBitmap` does not use its own `m_dib`. It fetches a record through `R` and frees that one's `m_dib`. For a scratch row, or a record whose handle is part-way through being freed, `R` probably does not resolve to the object in hand, so that object's drawing can leak or another record's drawing gets freed. `SetDrawingBytes` and the drawing setter take the same path.

I am adding an internal `FreeDib()` that frees `this.m_dib` and zeroes it. `DeleteBitmap` becomes a thin `R.FreeDib()` for outside callers. The manager then calls `FreeDib()` directly on the record it holds, before its GCHandle is freed. Rewriting `R` instead would affect every caller of it, so I am not doing that. A test should save an outline with a drawing on the top item, reload it, and check that the item list and the DIB bytes match what was saved.